Two computer-name helpers give wrong values. ConfiguredCoreComputerName returns null when no eventing administration address is configured, while callers expect a usable host name, as they already get "localhost" when reading or parsing fails. CurrentClientApplicationComputerName, when it falls back to the process info text, drops the first character of the name between "on [" and "]". Both should return the correct, complete name.

In ConfiguredCoreComputerName the getter fills the static s_coreMachineName from the Host of the configured address and returns that field. When no address is configured, the field stays unset and null goes back to the caller. The catch path already falls back to "localhost", so the two "nothing usable" cases disagree. I'll make the normal return give "localhost" whenever s_coreMachineName is null or empty. I won't write that default into the field itself, so a later read still tries the configuration again. Some callers may be checking for null today; those probably need a look, since they will now see "localhost". In CurrentClientApplicationComputerName, the fallback finds "on [" and cuts the text starting at index1 + 5. The marker is four characters long, so that offset skips the first character of the name.

The fix is to use an offset of 4, both in the guard (index2 > index1 + 4) and in the Substring start and length. The comment also changes from five to four. With the new guard, an empty bracket like "on []" fails the check and does not produce a substring. The `index1 > 1` requirement stays as it is. Tests should check three things: an unconfigured address gives "localhost", process info such as "xx on [HOST]" gives exactly "HOST", and "on []" yields an empty string.